The sharing test where participants leave a share, keeping or dropping their files, and the owner then unshares for everyone is switched off. It passes alone but fails about every other full run under Mono, so the leave and unshare paths go unchecked. Nothing tests the share dialog either: the route from Dropbox's share page, through the form's interpreter, to the share handler. I want that test to run reliably again, and I want a test showing that inviting from the dialog creates the shared store and folder marker, and that unsharing from it restores the user's own store and keeps the files.

Today the sharing tests' UserProgram builds its own Synchronizer, calls Init on it, and then calls Device.SettleWatchers. Device.Start in the sync tests wires things up by hand: the two filesystems, both FS providers, the retry queues and a ShareFactory, put together to look like Synchronizer.Init. So the program runs under two wirings. One is a copy that can drift from the real one. I am going to make Device.Start create a Synchronizer and call Init, and make Device.Stop dispose it. UserProgram then only calls Device.Start and Device.Stop and reads the ShareFactory from Device.Synchronizer. Every test then runs the synchronizer the program runs, and UserProgram no longer needs its own _synchronizer field.

The skipped test runs rita, sam and tom on a single Dropbox folder. When tom leaves and drops his files, his program deletes the encrypted copies. Those deletions land in the folder the other users sync from, so their later waits can depend on timing. That is probably the source of the failures the skip note describes. I will give tom his own Dropbox directory and copy rita's encrypted root into it under "Bravaza" before tom starts. His deletions then stay in his Dropbox only. I am not changing the program to hide the flakiness, because the real setup matches this one: each user's Dropbox is their own copy. A comment in the test will say why tom's folder is separate. Once that is done the Skip can come off the Fact. The copy relies on a directory-copy helper that I expect under Bravaza.Model.Filesystem. I still need to confirm its signature.

For the dialog I want to build BrowserForm the way InvokeShareWindow does once the handler is ready, with the handler coming from vera.OpenShareDialog("Team"). The browser reports requests on its own thread. The interpreter probably marshals its work onto the form's thread. So the test installs a WindowsFormsSynchronizationContext, restores the previous one in a finally block, and pumps messages with Application.DoEvents inside SpinWait.SpinUntil, allowing up to 90000 ms. If the test thread waits without pumping, the form never handles the work, and the test would deadlock or time out.

To stand in for the page, I will call the WebView's RequestHandler with OnBeforeResourceLoad and then OnResourceResponse. The URL is the share_ajax action, and the POST body carries the form fields. Both calls run on a separate thread while the test pumps until that thread ends. The fake request type in the browser tests, PageRequest, is private, so it has to become internal to be reused here. Before sending anything I wait until the WebView's address contains "?share=1", so the dialog has loaded its share page first.

The invite names walt, who has an account, and nobody@example.com, who does not. I expect two store users, vera and walt, so the unknown address is probably not added. The test should check several things. Team and plan.txt share a new store guid. The folder's .shared.bravaza file starts with that guid followed by a space. The store has two users. After an unshare with keep_files=true, the form is disposed, plan.txt goes back to the user's OwnStore, and the marker file is gone. The plan still reads "the plan", and looking up the old store throws StoreNotFoundException.

I still need to check that SyncTests and the other Device users work with the new Start. SyncTests now needs a signed-in user under the run's app data, and Device.PlainRoot may need a public setter there.